Stripping a model leaves its particle effects behind. The particle renderer components survive the cleanup, so the stripped model still carries effect parts it should not have. Strip should remove every particle system and particle renderer, including those on inactive children, and still record which effects it removed.

Strip currently walks the ParticleSystemRenderer components first, records each name in effects and calls DestroyImmediate on it, then destroys the ParticleSystem components. The comment claims the renderers must go first, but the dependency runs the other way. A ParticleSystem depends on its ParticleSystemRenderer, so Unity refuses to destroy the renderer while the system is still on the same object. Those renderers therefore survive, and they probably then run into the later generic Renderer loop, since they are Renderers too. The fix is to swap the order: destroy every ParticleSystem first, then collect the renderer names and destroy the renderers. I also correct the comment so the wrong order does not come back.

I keep the effect names coming from the renderer loop. That keeps the reporting where it is and needs nothing new. The includeInactive true flag stays on both lookups. A test should run Strip on a model with active and inactive particle children. It should check that no ParticleSystem or ParticleSystemRenderer is left, and that effects lists each renderer's name once.